Protocol step times such as "1.5 hr" or "90 MIN" are parsed wrongly or rejected when the device runs in a locale like Turkish. In that locale the decimal separator is a comma, and lowercasing "MIN" gives a dotless ı, so "min" never matches. Timer durations should parse the same whatever the device's language and region settings.

ParseTimeToSec lowercases the input with ToLower() and then converts the number with Convert.ToSingle using the current culture. Under tr-TR, "MIN".ToLower() becomes "mın" with a dotless ı, so the IndexOf("min") check fails. Convert.ToSingle("1.5") also gives 15, because "." is the group separator there, not the decimal separator. The time strings come from our own data, which is written in an invariant, English-style format. The parse should match that format and not the user's locale, so I'll use ToLowerInvariant and pass CultureInfo.InvariantCulture to each of the three Convert.ToSingle calls.

I don't want to switch to a case-insensitive IndexOf, because the Replace calls that strip " min" / " hr" / " hour" are case-sensitive and still need lowercased input. The existing behaviour stays as it is: "a few min" still throws FormatException, and fractions are still truncated. The test should temporarily set CurrentCulture to tr-TR and check that "1.5 hr" and "90 MIN" both give 5400. It must restore the old culture in a finally block.